Several tests slice the played transcript with Substring(IndexOf("> " + command)). If the command is missing, IndexOf returns -1 and Substring throws instead of failing the assertion clearly. The "slice after this command" logic should live in one shared place, used the same way everywhere.

In this file two assertions take the text after a command by calling first.Substring(first.IndexOf("> away 60")) and played.Substring(played.IndexOf("> quit")). If the command never appears in the output, IndexOf gives -1 and Substring throws ArgumentOutOfRangeException. The test then fails with an error about the slice instead of a useful message. The other test files repeat this with small differences: one passes StringComparison.Ordinal and another splits on "\n> ". I plan to put a static After(text, command) helper on RoomJobsTests, which already holds shared helpers like PlayAfterTutorial, and call it here with the bare command. The helper adds the "> " prefix.

The helper should use an ordinal search and should fail with the missing command's name when it is not found. Then every caller gets the same comparison and the same clear failure. The second.Substring(0, second.IndexOf("> quit")) slice takes the text before a command, not after, so After does not fit it and I leave it alone. A test of the helper should check that it returns the text from the matched command to the end, and that a missing command is reported by name.